The SOP ledger forms no longer agree on how they name the edit states. Each form spells the form state and the book state its own way (Add/Edit/View, EditNew/Edit/View, ADD/EDIT/BROWSE, Editing, InUse), so they no longer match the shared state definitions. This form should use the same set of state names as its sibling forms: creating new, modifying and saved for the form, and modifying for a book that is open for editing. Its behaviour must stay exactly the same. That means the same buttons and columns for each state, and the same privilege check before editing starts.

Today this form switches on EditState.Add and EditState.Edit to enable editing. In that state it disables print and export, enables the save button and makes the grid columns editable. EditState.View reverses that. The form starts in View after loading. StartEdit only proceeds from View when the user holds the Add right, and it calls both base.SetEditState and the form's own SetEditState with Edit. Save returns to View only after the transaction commits. When an existing book is opened, _MainSOP.State is set to MainSOPState.Editing after CheckBeingEditedByOtherUser.

The sibling forms each use different member names for the same concepts. The shared EditState and MainSOPState are moving to one vocabulary: CreatingNew, Modifying and Saved for the form, and Modifying for a book being edited. This form therefore has to map Add to CreatingNew, Edit to Modifying and View to Saved, and Editing to MainSOPState.Modifying. I am doing a straight rename and not touching the control flow. That way the per-state button and column setup, the order of the state check before the privilege check, and the point where Save returns to Saved all stay as they are. The privilege reference becomes CustomSecurity.Right.ADD. Fully qualifying it probably avoids an ambiguity with another Right type reachable through the other imports. I am also dropping the Lists.Vouchers, Mgmt.Visit, Mgmt and GeneralLibs.Oracle usings, which this form no longer needs. Before removing them I still need to confirm that nothing else in the file depends on them.

The privilege this form checks stays the Add right, as its comment says. I am not changing which right it asks for here. The sibling forms, the ledger form with the Locked handling, and the base form's SetEditState must all move to the same names at the same time, or the project will not build.

A test should pin down several things. After loading, the form is in Saved with print and export enabled and save disabled. Starting an edit from Saved, with the right, moves it to Modifying and unlocks the columns. Starting from any other state, or without the right, does nothing. A successful save lands back in Saved. Opening an existing book marks it Modifying.